The automatic manager-creation routine in the ValsaTor namespace is hard to read. It chains static Enumerable calls with explicit casts, walks an enumerator by hand, and casts the created object to IManager more than once. Rewrite it in plain, idiomatic C#. Behaviour must stay exactly as it is: the same managers are created, in the same priority order, with the same log messages.

Today the method takes the executing assembly's types and keeps the non-abstract subclasses of IManager whose GetPriority is above zero. It orders them by priority, highest first. It then drives an IEnumerator by hand in a using/while loop. For each type it calls Activator.CreateInstance, checks the result with `is IManager`, casts with `as` twice to call InitInstance, and logs "Manager created: " plus the type name. Nothing is wrong with the logic. The noise comes from the explicit generic arguments, the Func casts and the repeated casts, which hide it.

I'll use extension-method syntax for Where and OrderByDescending and keep the same predicates and sort key. A foreach replaces the manual enumerator; it disposes the enumerator just as the using block did. A pattern match, `is IManager instance`, replaces the check-then-cast pair, so the cast happens only once. The comment about needing a public parameterless constructor stays, along with its note that creating an instance does not register it. A type without such a constructor still throws from Activator just as before, and I don't alter that. A test should confirm that only priority-above-zero concrete managers are created, in descending priority order, with one log line each.